The intro scene code is cluttered with redundant float casts. Screen dimensions are cast before building the GUITexture rect, and double literals are cast where audio volumes are set. Clean these up so the code reads naturally and matches a project-wide tidy-up, with behaviour unchanged.

In SceneIntro2, Start builds the full-screen pixelInset rect with Screen.width and Screen.height explicitly cast to float. Those are ints, and C# converts int to float implicitly when they are passed to the Rect constructor, so the casts add nothing. In the state switch, case 21 sets the camera's AudioSource volume to (float)0.75 and case 24 sets the local volume to (float)0.2. Those are double literals narrowed by a cast, and the f-suffixed literals 0.75f and 0.2f say the same thing directly. Both values fit a float, so nothing changes.

The same cleanup is probably going into other scripts too, such as the controller, touch-screen and volume classes, so this file follows the same style. I am keeping the change to casts and literals only and leaving the state logic alone. There is no behaviour to test beyond checking that the project compiles and that the intro fade and audio levels are the same as before.